When a player opens the mini-games screen in a scene that has no Komunikacija object and taps one of the in-scene mini games (Rock-Paper-Scissors or Puppet Show), the handler fails. It calls the logging methods on the result of GameObject.Find("Komunikacija") without first checking that the object exists. The game should still switch to the right room in such scenes and log only when the analytics object is present. The test harness should also cover these buttons so the regression can't return.

In MiniGamesEkran, the Rock-Paper-Scissors and Puppet Show branches call GameObject.Find("Komunikacija").SendMessage for LogujDogadjaj and LogujDogadjajFB with no guard. A comment even notes that these calls run when no Komunikacija exists, unlike the other branches. In a scene without that object, Find returns null and the SendMessage call throws. That probably stops execution before UpaliPKMSobu or UpaliPozoristeSobu is sent to KontrolaProtokaKrozEkrane, so the room never opens and an error is logged.

The fix is to wrap each pair of logging calls in the same null check the other branches apparently use, and leave the room-switching call and SetActive(false) untouched. I'm not making Komunikacija a required object, because some scenes evidently lack it and analytics shouldn't block gameplay. I could cache the Find result once, but keeping the style of the neighbouring branches keeps the file consistent.

For the test, MeniTest needs to know that the mini-games screen has an Igra2 button as well as Igra1, Igra5, Igra8, Igra13 and xMiniDugme, so I'll register it in the Dugmad setup. The new test loads Scena1 and runs a frame. For Igra1 it expects room 11, and for Igra2 room 13. For each pair it calls ruter.UpaliMiniGames, clicks the button, and asserts that Otvoren(sobe) is the expected room. Reopening the mini-games screen each time matters because clicking deactivates it. At the end it asserts Engine.Errors is empty, which is what actually captures the null-reference failure.